The dependent entities, mainly LieferantenDb and LieferantenZusatzAdressenDb, use [InverseProperty] attributes that name collections on KontenDb and several other principal entities. Those collections do not exist, so the attributes point at nothing and the code probably fails to compile or to build the model. Each principal needs the named collection, and the relationships must still map as configured.

Right now, properties on LieferantenDb and LieferantenZusatzAdressenDb carry [InverseProperty] attributes naming collections such as Lieferanten and Lieferanten_AufwandsKontoID on KontenDb, Lieferanten_LiefDepotID on another principal, and LieferantenZusatzAdressen on others. The principal classes have no such members. The fluent configurations map these relations with WithMany() and no navigation, so the model is meant to have no inverse collections at all. I could delete the attributes, but they are probably there on purpose and may be read elsewhere. I could also make the collections real navigations, but that would conflict with the WithMany() mappings and change the model.

So on each principal I add ICollection properties with the exact names the attributes use, marked [NotMapped] so EF Core ignores them. Some files need a using for System.ComponentModel.DataAnnotations.Schema. KontenDb needs two collections because two different foreign keys point at it. I still need to check that each name matches its attribute character for character. A test should build the model and confirm that these relations stay unidirectional and that the migration snapshot does not change.